The Tabby promo test currently opens the promo screen by handing the app a hand-built intent, so it never proves that a real user can get there. The test should reach the promo pages by tapping the Tabby banner on the home feed, the way a user does.

Today Tabby_promo_learn_more_opens_the_in_app_browser signs in and then delivers an intent it builds itself. That intent names TabbyPromoRotatorActivity by type and sets a "weburl" extra. Because of this, the test passes even if the home feed's "Pay later with Tabby" card in the Services section is wired to the wrong screen or not wired at all. The rest of the test still checks that the promo pages' btnLearnMore opens InAppWebBrowserActivity.

I'm moving the home feed tests to tap real feed items through a shared BrowseTests.TapFeedItem helper, and I'll use that helper here too. I won't write a Tabby-specific click path. The assertions that follow stay as they are. The test now also pins down that the banner itself lands on TabbyPromoRotatorActivity. The feed seed probably needs a Tabby card that carries the web URL, and I still need to check that.